Across the codebase there are redundant casts on values that already have the target type: int casts on node IDs, lane counts, volumes and parse results, and string casts on strings. They add noise and analyzer warnings. The wanted outcome is that these redundant casts are gone and behaviour is unchanged.

In this history-record reader, the tag check compares (int)tagChar against (int)GrapHelpUnitUnit.SIM_HISTORY_RECORD_TYPES_NUMBER. The second cast only makes sense if that constant is not already an int. I expect it is an int constant, so the cast does nothing. I'll confirm its declared type before dropping the cast. If it were an enum, removing the cast would stop the code compiling. The (int) on tagChar and the (byte)tagChar <= 0 test stay as they are, because they are real conversions from char.

The same cleanup applies elsewhere: dStr calls on mNodeId and mLaneGroupLanesNumber, AddRowInteger on volumes and peds, GetLong results, a (String) wrapped around ToString(), and SetStatus with (int)0. Each case depends on the source already being int or string. Otherwise, removing the cast could bind a different overload or break the build. A test should show that unrecognized tags below 1 or at or above the limit still log the same error.